The tournament test that temporarily sets config_tournament_rewards_1 to "4" always writes "1" back in its cleanup, whatever the value was before. When the catalogue holds a different value, later tests see altered shared config. The test should put back exactly what it found.

In BelowTheLeagueThePopUpIsLockedAndAboveItAnAccountWithoutEntryIsOfferedOneThatCostsNothingOnce, the test overwrites GameServer.Catalogue.Config["config_tournament_rewards_1"] with "4". It then runs its body inside a try, and the finally hard-codes the value "1". That bakes in an assumption about what the catalogue holds. If the real value differs, or is not a plain string, every test after this one runs against a changed config. Results could then depend on test order.

The fix I want is to read the existing entry as a LitJson.JsonData before overwriting it and assign that same object back in finally. I would rather not re-serialise it to a string, because keeping the object keeps whatever type it had. I should still check whether the indexer throws when the key is missing. If it does, the test would fail before it overwrites anything, which is acceptable. A good check is that after the test the entry equals its value from before the test.